The server tests have no means of driving the staff user-management flows, such as creating a staff user or requesting a password reset by email, the way the Blazor client does. So nothing catches a regression in how refused passwords are reported or how users are found for a reset.

The test `Browser` wrapper currently exposes `Http`, `Navigation` and `UI`. `UI` is built from a `MyHttpClient` over a `ClientFactory` wrapping the test's `HttpClient`. There is nothing for the client-side security calls, so a test would have to hand-build requests for creating users and resetting passwords. That would test my guess at the protocol rather than what the client actually sends. I'll give the browser a `SecurityService` property, constructed the same way the client does it, from `Navigation` and a `ClientFactory` over the same `HttpClient`. That way the staff browser's cookie-bearing client and an anonymous `server.Browser()` each get their own service. I need the `Membership.Client` namespace for it.

The test using it should pin down three things. First, a too-short password makes `CreateUser` throw with a message starting "Passwords must be at least 6 characters." Second, a valid password returns the user with the same `UserName`. Third, an anonymous `ResetPassword(email)` mails a new password to that address, and the mailed password then signs the user in.